Fetching the list of host groups, or the hosts in one host group, can fail with a null reference when the server's reply leaves the list unset. These calls should return an empty result in that case rather than crash. This brings them in line with how the plain host list call already behaves, so callers never have to guard against it.

Today the host group list call runs Data_GetHostGroupList through Dispatcher.Communicate and then sizes its result from getList.grouplist.data.Length without checking for null. The host-list-of-group call does the same with dGetList.hostlist.data. UnPackFrom on the group list sets data to an empty array when the message size equals MSGMINSIZE + 4, and its comment says it relies on leaving data set because the caller does no null check. Any path where data stays null, such as a reply of another size that isn't parsed, or whatever the host-list unpacker does on short replies (which still needs a look), becomes a NullReferenceException in the caller.

Rather than trying to guarantee data is set in every unpacking branch, I'll treat a null list as empty in both callers, returning an empty long array, as the comment says GetHostList already does. The unpacking code stays as it is, and I'll update its comment to match. A test should feed a reply that leaves data null and expect an empty array. It should also check that the minimum-size reply still gives an empty array and that a normal reply gives the ids.